When a lead's detail page has no title heading and no photo, only a profile line such as "Agent | to max" and an address, the lead should not be lost. It should be kept under the user it names. Duplicate leads at the same address must still be dropped.

The detail step already drops a lead whose address matches an earlier one. The existing test covers this with Anna and Eva Berger at "1010 Wien, Ring 1", where only Anna survives. The parser probably expects the full detail layout that the Detail helper builds: a name, a username, a photo and an address. A page built with Page that has only a profile paragraph and an address probably makes the parser skip the lead or fail on it, so it never reaches Tool.Result.Datas. I want that page to produce a lead named after the user in the "to max" text, with Username and Photo left empty.

I will extend the existing repeat test instead of adding a new one, because both behaviours run in the same GetDetail pass. The sparse lead has a different address, "8010 Graz", so the repeat check must not catch it. The assertion should cover Name, Username and Photo together. That pins Anna's full record and shows the fallback lead comes out as "max" with empty strings or nulls, which the interpolated string cannot tell apart. The parsing code that builds these fields also still needs a look.